The spell cast planner's refusal results for "not logged in" and "unknown spell" use a target-type value that no longer matches the protocol's spell target type names. The planner needs to fill these refused plans with the current no-target value again, so it builds alongside the renamed protocol enums.

Today, when the snapshot is null, or logged-in is required and the snapshot is not logged in, the planner returns a NotLoggedIn plan. When the ability id has no slot in snapshot.Spells, it returns an UnknownSpell plan. Both fill the target slot with SpellTargetType.SelfOrNone. The protocol enums are being renamed together. Elsewhere the reducer moves to CastingCancelled and prefixed quest enum members, and the tests already use SpellTargetType.NoTarget and ChooseTarget. So the neutral target value is probably NoTarget now, and SelfOrNone will no longer compile.

The fix is to substitute NoTarget in both early refusals and change nothing else. The refusal order stays as it is: NotLoggedIn first, then UnknownSpell, with the null-accepts-any target comparison after that. I still need to check that no other place in the planner or its callers references SelfOrNone. The tests should pin down that each refusal reason is reported in order, and that Allowed is true only when the refusal is None.